Callers expect Schedule__Detail to be reachable as a class nested inside the Scheduling class, not as a type in a separate Scheduling namespace. They also call a First_Day accessor that it lacks. The project won't build until both are fixed and the two are reconciled.

Right now Schedule__Detail sits in a namespace called PRIRELOR.Scheduling. Another file already declares a class named Scheduling inside the PRIRELOR namespace, which holds the enumerations such as Schedule_Modes. A namespace and a class with the same name at the same level conflict, and callers are written as if everything hangs off the class. So I am turning the namespace into PRIRELOR and wrapping the file's content in Partial Public Class Scheduling. That class need not become Partial as well. Schedule_Manager and the Shifts file need the same wrapping, with Shifts nested as a partial class inside Scheduling. The existing Imports of WelroTra.PRIRELOR.Scheduling.Shifts probably still resolve, because VB allows importing a class, but I should check that after the restructure.

Callers also use First_Day, while the class only has get_First_Day. Renaming it would break its current users. Instead I am adding a thin First_Day that returns get_First_Day(), so both names work. A build test should confirm that Scheduling.Schedule__Detail resolves and that First_Day returns the same date as get_First_Day.